The teleport command uses the local names `entity1` and `entity2` for the player being moved and the destination player, so it is easy to mix them up when reading. Give these locals names that make their roles clear. The command's behaviour and return strings must not change.

The command resolves two entities through `api.TryGetEntity`. One comes from `userEntityToTeleport`, the other from `userEntityToTargetTo`, and either lookup can fail with "commands.playerEntityNotFound". It then calls `UndockAndTeleport` on the first entity's `PlayerEntityLogic` with the second entity's `Physics.Position`. If that call returns true, it requests a loading screen on the first entity and returns "commands.teleport.success". The names `entity1` and `entity2` say nothing about which entity moves and which one is the destination. Someone could swap them and the code would look just as reasonable.

I will rename them `teleportedEntity` and `targetEntity`, which matches the `userEntityToTeleport` / `userEntityToTargetTo` parameters they come from. This is a rename of locals only. The lookups, their order, the early returns and the false-return path stay exactly as they are, so no callers are affected. Any test already covering success and not-found results should keep passing without being touched.